When a view has more than one number box, typing invalid text into one box can revert it to a value that was last entered in a different box. Each box should fall back to its own last valid number, or "1" if it has none, so users never see another field's value appear.

Right now NumberTextBox_TextChanged keeps a single oldNum string for the whole view. Every successful long.TryParse overwrites it, and a failed parse posts a dispatcher action that sets the text back to oldNum. Because that field is shared, the last valid entry in any box becomes the fallback for every other box. So a bad edit in box B can restore whatever was last typed in box A.

My fix is to keep a per-box record, a dictionary keyed by the TextBox, that is updated whenever a parse succeeds. On a failed parse, I copy the box's own entry, or "1" if the box has never held a valid value, into oldNum just before posting the revert. This leaves oldNum and the existing delegate as they are, which keeps the change small and matches how most of the sibling views are being fixed. It also works because the deferred delegate reads oldNum on the same UI thread before another edit can change it. The other Config views need the same treatment. A test should edit two boxes in turn, enter invalid text in the second, and check that it reverts to its own value, or to "1" on its first edit.